The assistant can now walk someone through setting up the backup in conversation and can do small calculations, but nothing guards either behaviour. The backup must switch on only when the user says yes at the final summary, not earlier, such as after giving the time. The settings it activates must be exactly the ones the user said. If the scheduled task could not be created, the assistant must not claim the backup is active. The calculator should handle the sums, percentages and unit conversions it knows, and it must not treat an ordinary sentence that happens to contain numbers as a calculation.

The view model now reacts to `AttivaBackup` on a reply. It runs `_attivatore.Attiva` in the background with `_motore.Procedura.Configurazione()`, then shows whatever `Procedura.Conferma` returns for that result, or for null when no activator is wired in. The engine is the source of truth, then: it decides when the flag goes up, what configuration leaves, and how the conversation ends. I want tests at the `MotoreCervello` level rather than on the view model. There I can drive the conversation with plain strings and hand `Conferma` an `EsitoBackup` by hand, with no navigation service, threads or real disk.

The backup test follows the whole path. "impostami il backup" offers modes, and I pick the one whose phrase is `ModiDelBackup.FraseFalloTu`. Then I give the destination, two folders separated by a semicolon, and "21:30". That last answer must not raise `AttivaBackup`, because it only leads to the summary. "va bene" must raise it. Next I compare `Configurazione()` field by field with what was said: target path, both folders in order, hour 21, minute 30, enabled. The result handling matters most here. An `EsitoBackup` with the destination valid and the configuration saved, but without `AttivitaCreata`, must leave `Passo` at `PassoBackup.Riepilogo`. Only a full success ends the procedure, with `InCorso` false and the reply pointing to the "backup" screen.

In the same file I pin down the calculator's boundaries. "quant'è 23 più 19" gives 42, and "il 20 per cento di 150" gives 30. "2048 mb in gb" gives 2, so the conversion is by 1024. "5 diviso 0" yields NaN rather than throwing. "ho 2 dischi e 3 chiavette" returns null, because a sentence that merely contains numbers is not a calculation. "radice quadrata di 16" should be recognised through `OltreIlMioConto` as beyond what it handles, so the assistant can say so instead of guessing.